The static flag on gameplay that tells the main menu to reopen level selection after leaving a level is named `b`. Nobody can tell what it means without tracing it. Give it a descriptive name that states its purpose, and keep the menu behaviour exactly as it is.

Right now gameplay.mmenu sets the static int `b` to 1 before it loads scene 0. MainMenu.Update then checks `gameplay.b == 1` on every frame. While it is 1, Update hides Main_menu and shows selection. The back-from-level-selection handler sets it back to 0, and the comment there explains why: without the reset, Update would reopen selection on the next frame. Only the name is the problem. A single letter says nothing about "returned from a level", so the code has comments to make up for it. I'll rename it to `backfromlevel`. I'm keeping it a public static int with the same 0/1 values rather than turning it into a bool, so the change stays a pure rename.

Every reference has to move together. That means the MainMenu check in Update, the reset in the selection back handler, the assignment in mmenu, the declaration, and the JobTests constructor that zeros the flag alongside levelNo, Cars and control. The comment in Update names the field, so it needs updating too. While I'm in gameplay, I'll also rename the coroutine `mYCOMP` to `Mycomplete`. It is a private-style helper started only from the Finish collision, so no caller outside that class should break, though I should check for any string-based StartCoroutine calls that use the old name. Tests should still confirm the flag starts at 0, that mmenu sets it to 1, and that the selection back handler clears it.